The background setup that spawns the two clouds and three trees wraps every call that creates a background object in an `as GameObject` cast. The method already hands back a GameObject, so these casts are pointless noise. They make the spawning code harder to read and would quietly turn a future return-type mismatch into a null reference instead of a compile error. I want these calls to read cleanly and be checked by the compiler. How the clouds and trees are created and placed must not change.

Right now the initialisation code creates one background tile and keeps it in `lastBackgroundObject`. It then calls `CreateOneBackgroundObject` five times: twice with `RES_SPRITE_BACKGROUND_CLOUD` and three times with `RES_SPRITE_BACKGROUND_TREE`. Each result is stored in the local `go` and then moved along x. The first cloud and the first tree are placed between `initialX` and `initialX` plus the width of the tile's `BoxCollider2D`. The later ones are shifted one more tile width to the right. Every call result goes through `as GameObject` before it is assigned to a variable that is already typed `GameObject`.

The cast adds nothing if `CreateOneBackgroundObject` already returns `GameObject`, which is probably the case, and I'll confirm its signature before I touch anything. The cast also carries a small risk. If the return type ever changed to a base type such as `Object`, `as` would give null at runtime for anything that is not a GameObject, and the next `go.transform` access would fail far from the real cause. A plain assignment turns that into a compile error, which is the better failure. I'm not changing the return type or adding a generic helper. The method already gives the right type, so dropping the casts is the whole fix.

The placement expressions stay as they are, along with the ranges, the order of calls, the tree count and the repeated `GetComponent<BoxCollider2D>()` lookups. Caching the collider size would be a reasonable later tidy-up, but it is a separate change and I'm keeping this one purely about the casts. If `CreateOneBackgroundObject` turns out to return a base type such as `Object`, removing the cast won't compile. In that case the right move is to fix the method's return type, not to keep the casts. Other callers of the method in this class may use the same cast, so I'll check for those as well.

There is no behaviour to test beyond what already exists. The useful check is that this still compiles and that, after initialisation, there are two clouds and three trees. The first of each type should have x within one collider width from `initialX`. The others should fall one width further on, as the comments describe.